The hierarchy tests build every node name as ASCII, so nothing checks how name lookup handles the Japanese file names the game actually uses, which arrive as code page 932 bytes. Lookup is case-insensitive, and a double-byte character's trail byte can look like an ASCII letter. The tests should pin down that a Japanese-named node is still found when only a real letter's case differs, and that a different Japanese character is never matched.

The `Node` helper in the tests writes the file name at offset 52 using `Encoding.ASCII`. Any non-ASCII character would come out as `?`, so the tree has only plain names like `Leg.x`, and `ayl`/`aym` are only ever tested on single-byte text. The game hands names in code page 932, and other parts of the project are moving the same way: the reader program now encodes its argument with 932 rather than `Encoding.Default`, and the file tests open a Japanese path. The hierarchy comparison is the risky spot. A case-insensitive compare that folds byte by byte would treat ヂ (83 61) and ア (83 41) as the same name, because their trail bytes differ exactly the way `a` and `A` do.

I'll have `Node` encode with code page 932 and rename the second child to `ヂ.x`, keeping its position in `nodes` so the existing index-based checks still line up. Then I'll call `aym` from the root with `ヂ.X`, which must return that node because only the ASCII `x` changes case, and with `ア.x`, which must return null. Together these show that case folding applies only to single-byte letters and never to trail bytes. The summary comment on `Hierarchy` needs updating to describe the new child. It still needs a look whether `Encoding.GetEncoding(932)` works in the test project without an encoding provider being registered first.